The text-import code is cluttered with explicit casts that do nothing. Field values read from a delimited line and every typed result of the string-to-column-type conversion are wrapped in an explicit cast to object. In the text-format settings, a space literal is cast to char even though it already is one. This noise makes the conversion paths harder to read and review, and it hides the casts that do matter. Please tidy these spots so the code reads plainly. Imported values, their runtime types and the qualifier handling must behave exactly as they do now.

The conversion routine switches on a DataTypeEnum. For the character types it returns the incoming string Value. For date types it returns dtInput, for the integer types intInput, for decimal and numeric decInput, for single and double decInput again, for boolean boolInput, and for the unsigned types uintInput. After the switch it falls back to returning Value. Every one of those returns is written as an explicit cast to object. The two places in the line-reading loop that store LeaveCommas(raw[i], ...) into dataRec.Fields[i].Value when indestedb is false do the same. Since the routine already returns object, and Fields[i].Value accepts an object (probably typed as object), each cast only restates a conversion the compiler performs implicitly.

So there is no bug here, only noise. Whether a value type is boxed explicitly or implicitly, the compiler emits the same boxing. The boxed object keeps the variable's declared type, so a bool comes back as a boxed bool and the uint path still yields whatever uintInput is declared as. A string is a reference conversion with no runtime effect at all. I want the casts gone so that the real conversions (the parsing inside each try block and the ConvException with code 142 on failure) stand out.

I considered going further, such as folding the repeated try/catch blocks or collapsing the two near-identical field-filling loops. I'm keeping this strictly to cast removal. Those refactors would change structure and risk behaviour, and this should be a change anyone can verify by reading. The indestedb branch that calls LeaveCommas into ConvVar and converts it stays exactly as it is.

One edge to watch is the adSingle/adDouble case, which also returns decInput. Dropping the cast does not change which variable is boxed or its type, so whatever that path returns today it still returns. I'm not touching that question here. The same cleanup applies in the text-format setter, where the TextQualifier is compared against a space written as a cast char. A character literal is already a char, so the comparison that sets haveTextQualifier to false for a space and true otherwise is unchanged. The check above it, which throws code 141 when the qualifier equals the decimal symbol, is untouched.

A test should pin down that the runtime types stay the same. Converting "true" for adBoolean should yield a bool. A date string for adDate should yield a DateTime. A numeric string for the decimal types should keep its current type, and an unparsable value should still raise ConvException 142 with the string in the message. I'd also check that a qualified text field lands in Fields[i].Value with its qualifiers stripped, and that setting a space as TextQualifier clears HaveTextQualifier.